The mobile app does not recognise several notification type names and values that the server now sends. Some are brand-new kinds and others are alternative names for kinds the app already knows. These notifications should be read correctly instead of being dropped or failing to parse.

Today the enum in the Mobile.Api contracts stops at DocumentRecognized = 0x1000. Every member is a distinct single-bit value. Anything the server sends outside that set can't be mapped. That covers new kinds like promo, invite-to-organization, incoming document, push-auth request and error, and read receipts. It also covers old kinds under other names, such as ChatMessage for ChatNotification or ReportStatus for ReportStatusChanged. I add the new kinds as further single bits from 0x8000 up to 0x200000, leaving 0x2000 and 0x4000 unassigned. For the renamed kinds I add alias members whose values point at the existing members. I don't introduce new bits or a separate mapping table for these, because they aren't really new kinds. The same alias approach is going into the double-authentication enum and the crossplatform enums, so this stays consistent.

The catch with aliases is that two names share one value. Formatting a value back to a string, for example to send it to the server or write it to logs, may then produce either name. I still need to check how these enums are serialized to confirm that outgoing names stay as they are today. Tests should parse each alias and check it lands on the intended existing member. They should also check that the new bit values parse, and that existing members still format to their current names.